Two manager-level problems surface in the menu tests. A second "Managers" object carrying SingletonObject can survive next to the first one, leaving two copies alive. Pool.clear() leaves old entries behind, so Pool.trace() still reports pools after a clear. Both should be fixed and covered by tests.

SingletonObject's Awake relies on GameObject.Find(name), which returns whichever object has that name. When Find hands back the new copy itself, the instance-ID check never fires and the duplicate lives on. I'm changing it to look through every live SingletonObject from FindObjectsOfType and destroy itself if another copy shares its name. Only the newcomer runs Awake at that point, so the original can't destroy itself. In the menu test I'll spawn a fresh "Managers" with SingletonObject after boot. Destroy is deferred, so I run one short frame before asserting that exactly one SingletonObject remains.

Pool.clear() destroys the container but probably never empties the pools dictionary. That is likely why the trace right after clear produced a second "found" line. Clearing the dictionary inside clear() should leave exactly one such line, from the trace before the clear. The NotSame check afterwards still confirms that create builds a new object.